Title cleanup cuts media extensions and other removal terms out of the middle of words, so "Gravity.2013.mkv" loses its "avi". After a file is renamed, the MediaInfo still points at the old path. Titles should stay whole, and the object should track the renamed file.

Right now RemovalsPattern joins defaultRemovalPatterns, the year pattern and MediaExtensionsPattern with the user's OtherRemovalsPattern, with no word boundaries. So "avi" matches inside "Gravity", and "Atmos" would match inside "Atmosphere". I plan to wrap only the built-in pieces in a guard. If a match begins or ends with a letter or digit, no letter or digit may sit next to that end. A plain \b would break the patterns that begin or end with separators or symbols, so the guard leaves those alone. The user's own removals keep working as they do now. The test adds "Gravity.2013.mkv" and expects the title "Gravity".

RenameFile calls the static System.IO.File.Move, so the FileInfo keeps its old FullName. Calling File.MoveTo instead updates that FileInfo in place. The rename test should check that renamed.File.FullName equals the new path, and keep the checks on the old and new files and the collision case.